The add windows under TemplateControls.AddWindows name the same things differently. The fresh model built for saving is called `add`, `m`, `newM` or `temp`, depending on the window, and the key and parent fields also vary. The iOS add window's SaveChangeModel should use the same name as its siblings, so the windows read alike and are easier to maintain side by side. Behaviour must not change.

SaveChangeModel in the iOS add window creates a new MIos in a local called `add`. It runs BIos.SetAddDefault on it, copies Content and the three library relation lists (app, image, phone) from aModel, then calls UpdateRepeat and UpdateBak and returns it. If any step throws, the exception goes to the catch block, and the comment says the error is logged and the save then adds nothing. The name `add` reads like a verb, and it does not match the other add windows, which I am moving to `addModel` for the new model and `aModel` for the source. The parameter here is already `aModel`, so only the local needs renaming.

This is a pure rename, and every use sits inside this one method, so nothing outside it is affected. The order of the calls stays exactly the same: defaults first, then the copies, then UpdateRepeat and UpdateBak. That order matters, as the existing comments explain, and I'm leaving those comments as they are. No test needs to change. At most, an existing add-flow test should still pass to confirm that the copied fields come out unchanged.